Several snap-ins build error records from return codes that the shared return-code enumeration does not have, such as an unknown error, a generic exception, a communication failure or a task that finished but could not be purged. Those cmdlets cannot compile against the common library, and they cannot report a proper status id when they fail. Every code the snap-ins raise on the client side should be a member of the shared enumeration, so their errors carry the usual Obrotro.XDPowerShell.Status ids. The values shared with the service must keep their current numbers.

Today the ReturnCode enumeration in the common cmdlets namespace ends at LargestReturnCode. Its members carry no explicit values, so each member's number comes from its position. These are the codes the service and client agree on, and every member is marked EnumMember for data-contract use. SdkErrorRecord.CreateErrorRecord<T> turns the code into a string with ToString and prefixes it with Obrotro.XDPowerShell.Status, so the member name itself becomes the fully qualified error id.

The gap is on the client side. Cmdlets in other snap-ins refer to names like UnknownError, Exception, TaskCouldNotBePurged, InvalidProperty, CommunicationFailure and many WCF-flavoured failures. None of these is a ReturnCode member. Some call sites also pass only an exception to CreateErrorRecord, and no overload accepts that. I want one shared vocabulary, so I am adding these names to ReturnCode instead of giving each snap-in its own enum. CreateErrorRecord<T> would accept any T, but then every snap-in would grow its own overlapping set of codes.

Where the new members go matters. Since the values are positional, putting them in alphabetical order among the existing members would shift every value after them, including values the service also uses. So I am appending all of them after LargestReturnCode, with a short comment saying why. I alphabetise only inside the new block, roughly, for readability. A catch: LargestReturnCode is probably used somewhere as an upper bound or sentinel. Once members follow it, it is no longer the largest value, so any range check against it still needs a look.

Several names are near-duplicates: InvalidArgument and InvalidArguments, Failed, Failure and Unexpected, and WcfCommunicationFailure next to WCFConnectionFailed with different casing. I keep them exactly as the call sites spell them. The name is the error id users see and may match on in scripts, so merging them would quietly change those ids. A member named Exception reads oddly, but inside the enum it is fine; callers write ReturnCode.Exception.

The other work follows from this. CreateErrorRecord<T> gets defaults for the error category (NotSpecified) and the target object (null), so two-argument calls work. An extension form lets cmdlets write exception.CreateErrorRecord(code). The single-argument call sites get an explicit code: UnknownError, Exception, or InvalidParameterCombination with InvalidArgument for the Map binding failures. The messages behind codes come from the embedded table that ReturnCodes.GetString reads. New codes need entries there where a message is expected, for example TaskCouldNotBePurged. A code with no entry falls back to the "An error occurred:" text. One unrelated compile issue also needs fixing: the zone reference call needs an explicit cast to IReferenceableSdkObject.

Tests should pin down four things. First, GetString returns the embedded text for a known code and null for an unknown one. Second, an SdkErrorRecord built from a return record with TaskCouldNotBePurged uses that code's message and the error id Obrotro.XDPowerShell.Status.TaskCouldNotBePurged. Third, an unknown service code produces the "An error occurred" message with its format items. Fourth, the two-argument CreateErrorRecord defaults to ErrorCategory.NotSpecified, and the extension passes a given category through.